The code refers to the planar surface kind of the SurfaceType enum under several names: Planar, PlaneSurface and PlanarType. The enum's planar member should be spelled one way everywhere, as Plane. Until every planar-face check, including the three in this translator file, uses that name, the build is inconsistent and the rename cannot be completed.

In this translator file, three places test a face for flatness with SurfaceType.Planar. One is the loop that compares planar face bounding boxes against the body's box. One is the loop that picks the planar face with the most edges to set index1. The last is the loop that checks only the first edge of each planar face for an ellipse. Other files use PlaneSurface or PlanarType for the same idea. I am settling the planar member on the single name Plane, so each of these comparisons has to switch to it.

I am not adding aliases or a helper such as an IsPlanar extension. A straight rename keeps the enum to one member per surface kind and leaves the logic of each check alone. The loops keep their current behaviour. The "first planar face with the largest edge count" rule and the first-edge-only ellipse rule do not change. The enum definition and the remaining callers elsewhere still need a look so that no old name survives. A test should confirm that planar faces are still recognized in all three loops, giving the same index1 and ellipse data as before.